The Register window opened from the main window's menu currently blocks the main window until it closes. I want it to open alongside the main window instead. Closing it must leave the program running, with the main window still visible and its menu still usable.

Right now FormzhuceToolStripMenuItem_Click calls Formzhuce.ShowDialog(), so the Register window is modal. I'm switching it to Formzhuce.Show() so the main window stays available. The risk is the close path. The window's Button2 probably serves as its close button, and I still need to check what its handler does. If it ends the application or disables the main menu, that is fine when Register is the first window at startup but wrong when it is opened from the menu, so that handler may need adjusting for this case.

The existing test breaks once the call stops blocking. PerformClick on the menu item now returns before the window's shown handler runs, so the test has to pump Application.DoEvents until a closed flag is set. It should close the window through Button2, the real user path, rather than f.Close(). Then it should assert that MyProject.Forms.Form1 is still Visible and that MenuStrip1 is still Enabled. The checks on the code and info text stay as they are.